The phone test harness can log in, but it has no way to open a dashboard list. It also cannot act on pending items the way a second device would, or read app strings for assertions. On top of that, dates and numbers on screen shift with the machine's culture. We need tests for the leave-request (furlough) list that cover reload, approve and decline, and they have to give the same result on every machine.

Today `Phone` seeds the data, boots the device, and offers `LogIn`, which types the credentials and taps the login button. Tests for the furlough list need more. They have to land on the list in one step, by logging in and then tapping a dashboard button such as `loginButton_BtnOznameniLekare`. They have to change server state behind the app's back, for example by approving LN1001 and then checking that a refresh shows fewer rows. They also have to compare toasts and dialogs against resource strings rather than hardcoded text. So I'll add an `Open(button, login, password)` helper with the same defaults as `LogIn` that returns the phone for chaining. I'll add a `Service` property that builds a fresh `MobileAPIService` from the device's application, cast to `ApprovalAppNS.User`. The cast probably holds, since the service is built from that user type, but it is worth checking. Last, a `String(resId)` helper that wraps `GetString`.

Culture is the other concern. The expected rows contain "1.5 dne" and dates like "18.04.2016". Under a comma-decimal culture, the number would render differently. I'll set `DefaultThreadCurrentCulture` to invariant in the constructor so that threads picking up the default culture format numbers the same way everywhere. Tests should pin the exact row text, the refresh row counts after service calls, and the toast and dialog strings.